The preview loading code in ECMCommander.UI.Preview uses cryptic, inconsistent local names such as Iinit1, Iinit2, Iprev and IobjSite. It also computes two interface GUID locals that are never read. This makes the already fiddly COM initialization sequence harder to follow and review: the stream-versus-file fallback, releasing a failed handler, and assigning fields afterwards. I want the locals in that method to have clear, descriptive camelCase names that say which COM interface each one holds, and the dead locals gone. Behaviour must stay exactly the same, since this code hosts third-party preview handlers.

The method creates the handler instance with Activator.CreateInstance and casts it to IPreviewHandler and IObjectWithSite. It calls SetSite(this) before initialization. It then tries to cast the instance to IInitializeWithStream and initialize it with a ManagedIStream over m_fileName. If that cast throws, it falls back to IInitializeWithFile. If an exception is recorded, the preview handler is released and nulled. Otherwise it gets SetWindow with the client rectangle and DoPreview, which may throw DISP_E_MEMBERNOTFOUND. Finally m_previewHandler, m_istream and m_objectSite are assigned. The locals holding these interfaces are named Iinit1, Iinit2, Iprev and IobjSite. The numbered names hide which interface is which, and the leading capital I reads like a type name. Two further locals, GUID_InitializeWithStream and GUID_InitializeWithFile, take typeof(...).GUID values, and nothing in the method reads them.

I'll rename the locals to initWithStream, initWithFile, previewHandler and objectWithSite, which match the interfaces they hold. I'll delete the two GUID locals outright rather than keep them "for documentation". The interface attributes already define the GUIDs, and an unused local only invites someone to wonder whether a QueryInterface path was intended. I'm not restructuring the cast-as-probe logic or the exception handling. The cast throwing to select the file path is deliberate and commented, and rewriting it with `as` or `is` would change control flow, which belongs in a separate, behaviour-changing change.

The edge cases to keep intact are ordering and nullness. SetSite must still run before Initialize. previewHandler must still be set to null after ReleaseComObject, so that m_previewHandler ends up null and later resize and focus calls skip it. The field assignments must still happen even when DoPreview failed. With a pure rename all of these hold, but I'll check that every reference in the method moves to the new names, including the ones inside the catch blocks and the release branch. A stray old name would fail to compile, which is a helpful safety net here. The fields m_previewHandler, m_istream and m_objectSite keep their names, so other methods in the class that use them need no edits. Dropping the GUID locals also cannot affect anything else, since they were method-scoped.

No new test is strictly needed for a rename, but existing coverage should confirm the same behaviour. A stream-capable handler previews. A file-only handler falls back and previews. A handler whose initialization fails leaves m_previewHandler null while m_istream and m_objectSite are still assigned.